On level 6, opening a chest can hand the player the inputs for a workshop the level does not start with, such as green coconuts for coconut flour. Nothing checks this end to end: that the inputs arrive, the mill gets built, and flour comes out. A test should cover it so a change to chest rewards or workshop recipes cannot quietly leave the player holding unusable inputs.

The existing tests start level 6 through the Level helper and drive it with game.Order and game.WaitUntil. None of them follows a chest reward through to a workshop. Clearing an ObstacleChestObject with the "work_coconut_flour" order should give green coconuts. The player then builds a mill on an empty slot and turns those coconuts into coconut flour. No production code needs to change for this. The chest reward and the mill already exist, so what is missing is a test that holds them together.

The test should use the same helpers as its neighbours. It clears the chest and waits for exactly 2 green coconuts. It then builds "build_mill" on the first BuildingObjectControllersObjects entry whose BaseBuildingObject is null, and waits until a MillObject exists. Next it orders "work_coconut_flour" and waits until coconut flour reaches 3. Last, it asserts the green coconut count is 0, which proves the mill used up the chest's inputs and did not leave any behind.